When a record's fields are copied into another record with matching column names, the client reference is never carried over, so the new record has no client set. The client link should be copied, while other foreign-key columns stay uncopied.

The loop walks the source columns that start with prefOrigen, takes the suffix, and skips identity and bookkeeping suffixes before copying into the destination column named prefDestino plus the suffix. The skip test was meant to exempt client keys, but `&&` binds tighter than `||`, and the trailing `s.EndsWith("fk")` catches every key anyway, including the ones starting with "cli". So the client exception never applies and the client key is always dropped.

I am collapsing this into a single parenthesised clause: skip when the suffix ends in "fk" and does not start with "cli". Because it exempts suffixes starting with "cli", client suffixes written with or without the underscore are now copied. All other key suffixes are still skipped, as before. The existing guards stay: the destination column must not be read-only or auto-increment, and the data types must match unless the source value is DBNull. A test should copy a row that has a client key and a non-client key. It should check that only the client key reaches the destination, and that id, num, serie, ejercicio and rowversion are still left alone.